The row-limit position enum used when building matcher SQL has grown several names for the same two spots: right after SELECT and at the tail of the WHERE clause. This file uses AfterSELECT and EndOfQuery. Other matchers use JoiningToTop/JoinedToFront, Head/Foot, or BeforeSelect/AfterFinishAll. Nobody can tell whether these differ, and each dialect has to handle every alias. I want one clear pair of position names used everywhere, with the generated SQL unchanged for every connection type.

In this file the row limit goes into two queries through Connection.MaxRecordClause. The postcode existence check asks for one row. It puts the limit after SELECT with AfterSELECT and false, then adds it again after the postcode WHERE clause with EndOfQuery and true. The main result select does the same with _MaxAllowedResultSelect: the head limit goes before the field selection list, and the tail limit goes after the parenthesised WHERE and the optional _ExtraSelectResultItemClause. The count query that sits beside it takes no limit. The dialect decides which of the two calls emits anything, probably TOP at the head for some engines and a row-number or LIMIT condition at the tail for others. The boolean seems to say whether the fragment follows existing WHERE text.

The trouble is naming, not behaviour. Each matcher picked its own words for the same two positions, so the enum probably carries about eight aliases for two meanings. Nothing at a call site tells a reader that AfterSELECT and BeforeSelect mean the same spot. JoinedToFront sounds like the head, but it is used at the tail. I am settling on FollowingSelectStatement for the slot right after SELECT (or SELECT DISTINCT) and WhereClause for the fragment appended after the WHERE conditions. Those names describe where the text lands in the statement. I considered keeping one of the existing names, such as Head and Foot. They are vague about what they are relative to, and EndOfQuery is wrong once something such as ORDER BY might follow. Every other matcher gets the same rename, and the old aliases can then go from the enum. Any switch in the connection classes that maps positions to SQL needs a look so it handles only the two remaining values. A related cleanup in another matcher renames FindStringOcurrances to InStr, and that dialect mapping needs the same check.

Only the enum argument changes at each call. The limit values stay the same: 1 for the existence check and _MaxAllowedResultSelect for the result select. The boolean stays false at the head and true at the tail. The placeholder replacement of {P}, {L} and {NEWPIVOT} and the ESRIAccessGeoDatabase branch are untouched. If an old alias and its new name ever mapped to different underlying values, the output would shift. I need to confirm in the enum and the dialect code that each old alias really meant the same position as its replacement.

A test should build the existence query and the result query for each supported connection type and compare the SQL text with what the old names produced. The limit must still appear once at the head or once at the tail, as each dialect emits it, and never in both places or neither. The same check should cover the other matchers using the renamed positions.